Several shared helper classes in the spell code have names like W19, W19Spell, W19Guard, W19Power, W19Later, W10 and W07Kit. These names say nothing about what the classes do. Anyone reading the Edward, Natsu, Power or Mimosa spells has to jump to the helper to learn what W19.Floor or W10.AimFloor means, and the numbered names are easy to mix up. The helpers should get descriptive names that say which kit they belong to. No spell's behaviour, networking or configuration may change in the process.

Today the Edward spells (Alchemy Wall, Repair, Philosopher's Stone) derive from W19Spell and call static helpers on W19: Flat to flatten the aim direction, Floor to drop a point onto the ground, AimedTeammate, Heal, ById and Id. They also use W19Guard.Add for the Repair plating and W19Power.Set for the Stone's multiplier. The same base class and helpers are used by NatsuForceSpell and by the Blood Hammer, Spear and Shield spells, which also rely on W19Later.Run for delayed hits. The Mimosa spells use a second set of helpers, W10, for NewId, AimFloor, Refund, Hit, AimedTeammate and ById. They also call W07Kit.Flat. It is unclear what the numbers stand for, and that is the whole problem: a reader cannot tell from a call site what family of helpers it belongs to.

I intend a pure rename. W19Spell becomes EdwardKitSpell and W19 becomes EdwardKit. W19Guard, W19Power and W19Later become EdwardKitGuard, EdwardKitPower and EdwardKitLater. W10 becomes HermioneShared and W07Kit becomes MayuriKit. Naming the W19 family after Edward reads oddly when Natsu and Power spells inherit from it too. A neutral name would be another option. Still, this family is probably the kit that the Edward spells grew out of, and a kit-style name keeps it parallel with MayuriKit. So I'll accept that non-Edward spells derive from EdwardKitSpell. I'm not adding type aliases or leaving forwarding shims under the old names. Those would keep both spellings alive and undo the point of the change.

Nothing about the spell logic moves. The clamps stay as they are, for example the wall distance at 1 to 10, the repair range at 2 to 60 and the Stone multiplier at 1 to 10. The effect codes 22605 and 22606 and the Quaternion payloads packed into Send also stay the same. The string keys passed into the guard and power helpers ("EdwardRepair", "Edward", "Natsu", "NatsuForce", "PowerShield") must stay exactly as they are. They are data, not type names, and other code may look them up. The same goes for the Label strings players see.

The edge I need to watch is anything that refers to these classes by name as a string instead of by type. That includes reflection, registration tables that map a type name to a spell, logging that prints type names, and any patch attribute that targets a helper by name. I still need to search the project for "W19", "W10" and "W07" as text, not only as identifiers. Spell subclasses are probably registered by type elsewhere, and since the class names of the spells themselves stay the same, that registration should hold. The base class must still provide Cast, Aim, Send, Cfg access and the casterPawn field that these spells use.

Beyond this file, every derived spell and every caller has to move to the new names in the same step. That covers the Natsu, Power and Mimosa files, the helper class definitions themselves, and probably other spells I haven't opened yet. Leaving any file on the old name breaks the build. That is useful, because the compiler will point out every missed reference.

For verification, the project must compile with no remaining reference to the old names. Then each touched spell should behave identically in play. The wall should land at the same clamped distance short of obstacles. Repair should fall back to the caster when no teammate is aimed, and should heal and plate with the same numbers. The Stone should apply its multiplier for the same duration. The delayed hammer and spear hits should still land after their delays. Clients should render the same effects from the same codes.